The iOS navigation view still builds routes from the old shared route description and the old enum members for route features and transport modes. The shared models now describe a route differently, with a smaller set of transport modes and lowercase feature kinds, so this view no longer lines up with them. Routing started from iOS should take the route the app hands over and honour its avoid preferences for toll roads, motorways and tunnels. Each transport mode the app can ask for should still land on a matching iOS transport mode, with car as the fallback.

StartRouting takes a HereRouteOptions today. It turns each feature/weight pair into NMARoutingOption flags: TollRoad, Highway and Tunnel set the matching avoid flag when the weight is Avoid, and Ferry sets NMARoutingOptionAvoidTrain, which never fit well. The transport mode mapper knows Blank, Car, Pedestrian, Publc, HighwayTruck, TruckTrailer, Delivery and ThreeWheeler. Blank goes to Car, TruckTrailer goes to RuralTruck, and every other mode goes to the NMA mode of the same name. The shared models have moved on. The route now arrives as a HereRoute, feature kinds are tollroad, motorway and tunnel, and transport modes are None, Car, Pedestrian, PublicTransport and Truck. So this file has to follow them.

I keep the switch shape and only retarget the cases. tollroad, motorway and tunnel still add AvoidTollRoad, AvoidHighway and AvoidTunnel under Avoid. I drop the ferry case instead of carrying on with the train flag. Whether HereRouteFeatureType still has a ferry-like member needs a look. If it does, that member now falls through and is ignored, which seems better than setting an unrelated flag. For modes, None maps to Car, as Blank did. PublicTransport maps to Publc. The single Truck maps to HighwayTruck, because it is the closest general truck profile. RuralTruck, Delivery and ThreeWheeler stop being reachable. The default branch still returns Car, so any mode added later degrades safely.

The rest of StartRouting reads from the route object. Those reads need checking against HereRoute's members, as do any other callers in the project that still pass options. A test should pin the mode mapping: None and Car give Car, Pedestrian gives Pedestrian, PublicTransport gives Publc, and Truck gives HighwayTruck. It should also check that avoiding tollroad, motorway and tunnel yields exactly the three avoid flags, with no train flag appearing.